Two tree view bugs need fixing. After a node is drag-moved, the source node is not always removed, so a moved node inside a folder stays in its old place as well. And once the node context menu opens with nothing selected, it stays disabled even after a node is selected, which makes the menu unusable.

In the drag handler, when the effect includes Move, the code calls tree.Nodes.Remove on the dragged ChiTreeNode. That collection probably holds only the top-level nodes. A node nested under a folder is not in it, so nothing is removed and the moved node appears twice. The node's own Remove removes it from whatever parent holds it, at any depth. It is also simpler than finding the parent collection by hand, and I can leave tree as it is.

In contextMenuStripNode_Opening, the null-selection branch sets Enabled to false and returns. No other path sets it back to true, so the menu stays disabled for good. I set Enabled to true right after the null check, so every open with a selection starts enabled. Tests should check two things: moving a nested node leaves exactly one copy, and opening the menu with no selection and then with one gives an enabled menu.